The gateway service methods for bank deposit adjustments, bank feed accounts, bank feed imports, bank feed rules and the find-transaction container all follow one shape. Each checks the user is logged in, creates the service for the company file and calls one method. But each stores the result in a throwaway local and only then returns it. That boilerplate makes the many near-identical methods longer and harder to scan. I want each method to return the service call's result directly, with no change in behaviour. The login check must still come before any service is built.

Each of these gateway methods has the same three steps. It calls AssertUserIsLoggedIn(userLoggedIn), then builds a service through CreateService<T>(companyFile). The service types include IBankDepositAdjustmentsService, IBankFeedAccountService, IBankFeedImportService, IBankFeedRuleService and IBankFeedsFindTransactionContainerService. Finally it calls one method on that service, casting each element of args it passes, other than object parameters, to the parameter type. The result goes into a local named retVal, which the next line returns unchanged. Nothing reads or logs it, so the local adds only noise.

What I want is a plain tidy-up: replace the var retVal = assignment with return, and drop the trailing return retVal. The expression itself stays as it is. I do not want to collapse these into expression-bodied members or a shared generic helper, though the repetition tempts it. The comment in the first method says the login assertion must run before any service is built for the company file, and asks that new methods keep that order. An expression-bodied member would force the assertion into the expression, or out of the method. A helper taking a lambda would move the order into one place, which is arguably nicer but a bigger change to review. Keeping the statement-bodied form with the assertion on its own line keeps the order plain to see in each method.

On semantics, returning the expression directly is the same as returning through a local. The casts on args still run in the same order, after the assertion, and an InvalidCastException or IndexOutOfRangeException surfaces just as before. Return types such as bool, int, IEnumerable results and composite objects do not change. No value-type copy differs, because the local was only a pass-through. Methods with several arguments, such as SetFeeTax, SetAdjustmentTax and the four-argument Import, keep their argument order. I need to keep each cast exactly as it is while editing, since one slipped cast would compile for object parameters like Validate(args[0]) and only fail at runtime.

Some methods in the file return object, and a few hunks border on them. They probably have a different body, perhaps returning null or doing more work, and I am leaving them alone unless they use the same retVal pattern. I should also check whether this file is generated from a template. The uniform shape and mixed tab/space indentation suggest it may be. If so, the template needs the same edit, or the next generation brings retVal back. Other files in the same change probably get the same treatment for other service areas, and I'll keep the style consistent there.

Watch the formatting: the return keyword carries a trailing space before the line break, which the old assignment line did not have. I'll keep that for consistency rather than reflow every method, though an editor might trim it.

For testing, behaviour should not change, so the existing gateway tests are the main guard. The property worth pinning down is ordering: when userLoggedIn is false, the method must throw from AssertUserIsLoggedIn and CreateService must never be called. A test with a fake service factory that records creation would confirm that for a sample of these methods. A second check confirms that a logged-in call passes the cast arguments through and returns exactly what the service returned.